The AI players' (2..6) flight records are read and written by their own code, and this code serializes the F object with its own per-instance BinaryFormatter and FileStream fields. The non-AI players' records already go through a shared saver and loader. This leaves two independent paths for one record format. They can drift apart, and any change to how records are encoded has to be made twice. AI records should be loaded from the files the game ships and saved during development in exactly the same way as the non-AI players' records. The file names and locations should stay as they are.

Right now AIFlightRecordsToFileSaverAndLoader builds two BinaryFormatters in its constructor and keeps two FileStream fields. Load_ressourcedFlightRecords_toAIPlayers opens folderOfRessourcedFlightRecords + "/" + flightRecord_fileName + ".bytes" for reading and deserializes it straight into player_array[index].f. SaveCurrentFlightRecord_ofOneAIPlayer_toFile creates a file under Application.persistentDataPath with the same name pattern and serializes f into it. The streams are closed by hand, so an exception during Deserialize or Serialize would leave the file handle open.

The real problem is duplication. main_script.fileSaverAndLoader_forNonAIPlayers already owns the encoding of flight records for the other players. As long as AI records have their own BinaryFormatter path, the shipped .bytes files and the non-AI files only stay compatible by coincidence. The fix is to have this class delegate to the shared saver. On load I read the shipped file with File.ReadAllBytes and pass the bytes to Get_flightRecord_fromByteArray on the non-AI saver. On save I call SaveCurrentFlightRecord_ofOnePlayer_toLocalFile(indexOfConcernedAIPlayer). After that, the formatter and stream fields have no purpose, and the variables region goes away, leaving only the scriptHolder region with the scriptHolder and main_script lookup.

I could have kept a local formatter and only tidied up the stream handling with using blocks. That would still leave two encoders. Going through a byte array also keeps the loading code separate from where the bytes come from, which matters because the shipped records live in their own folder. The save side assumes the shared method writes to persistentDataPath under the same player's flightRecord_fileName with ".bytes". I still need to check that, because the dev workflow in the comment depends on copying that file into AI_flightRecords_original. The same goes for whether that method logs anything: the AI-specific "Saved flightRecord for AI-player" log line goes away, and I should confirm a comparable message still appears.

There are a few edge cases. The shared method takes a player index, so it must accept 2..6 and not be limited to non-AI slots. The shipped .bytes files must decode with Get_flightRecord_fromByteArray. If that method uses a different format than the old BinaryFormatter output, the existing shipped records have to be regenerated. A missing file still throws, from ReadAllBytes now instead of File.Open, and that behaviour is acceptable.

For tests, I want a round trip: save an AI player's record through this class, copy it into the ressourced folder, load it back, and check that f comes out equal. I also want to load each currently shipped AI record and confirm it deserializes without error, so any format mismatch shows up immediately.